The transponder test screen's view fields carry a prefix that matches nothing else in the project. The scenario and remote-command handlers reach the SDX view, the settings view and the Tx view through these oddly named fields, while the rest of the code uses the TPGE naming, as in TPGEUtilities. This makes the code harder to read and search. These view references should use the same prefix as the rest of the project, everywhere they are used, including other classes that reach them through the main form. Transponder test behaviour must not change.

The XPDR scenario handlers in this file all work through one field, evmeniaXPDRSDX. Setting the test mode parses the ASCII payload as an int and writes it to cboTestMode.SelectedIndex. Start and stop toggle chkStartStop.Checked. Load checks cboTestMode for XPDRBLOCK so it can refresh the transmitter block. Reset calls SetResetControl. Restore-sync copies syncSlot into restoresyncSlot. Each handler guards on the field being non-null, most also check that the current menu is "Transponder Test Menu", and each ends by signalling doScenarioMember. None of that logic is wrong. The only problem is the name: the "evmenia" prefix is unclear and does not match the TPGE naming used for TPGEUtilities and its eScenarioType and eSDXInstruments enums.

I plan a straight rename of the field to the TPGE prefix, along with its siblings for the settings view and the Tx view. I considered keeping the old field and adding a differently named property that forwards to it. I'm not doing that because it leaves two names for one object, and the old one would keep spreading. The field is also reached from outside this class as frmTMain.evmeniaXPDRSDX, so a real rename is the only way to get one consistent name. Every read and write keeps its exact shape: the same null guards, the same menu string comparisons and the same member accesses. Only the identifier changes.

The rename has to go through every file that touches these fields, or the build breaks. That includes the query handler, which builds replies through GetPReply and GetReplyDelay and maps cboTestMode and cboInterrType indices to interrogation types. It also includes the double-setting and table-setting handlers, which switch cboTestMode to index 1 or 2, and the remote-command class that raises DefineTestModeBySDXCmd and drives swTopBottom and the generator on/off switches in the settings view. The field declarations, and wherever the views are created and disposed, probably sit elsewhere in the form (possibly in designer code) and still need a look. I also need to search for the old prefix inside strings, in case anything looks these fields up by name through reflection or a settings key. A plain symbol rename would not catch those.

There are a few edge cases to keep intact. XPDR_ResetTest has a compound condition whose first operand, mytools.IsXPDRInclude, stays exactly as it is; only the view reference in it changes. In the null case, the handlers still skip the UI work but still call doScenarioMember.Set(), so a waiting scenario never stalls. Set-test-mode leaves idx at zero when parsing fails and does not touch the combo. I'm not changing any of that.

There is also an odd structural point. The start-test handler has a blank line between its signature and its opening brace. It is harmless, and I'll leave it alone so the change stays a pure rename.

For verification, the main check is that the whole solution compiles with no remaining references to the old prefix. Beyond that, a scenario-level test should confirm the behaviour is the same. Sending a test-mode payload should set cboTestMode to that index. Start and stop should check and uncheck chkStartStop while on the Transponder Test Menu. Restore-sync should copy syncSlot into restoresyncSlot. With the view absent, each handler should still signal doScenarioMember. On the query side, GetInterrType should return the same mnemonics as before for each combination of combo indices.